The form definition query handlers reach the data context through a member called `isr`, a name that says nothing about what it is. Rename it to a clear context name across these handlers and remove the imports they no longer use, without changing what any query returns.

Today the asset CI list handler gets its repository through `isr` in two places. `GetReadDAORepository` returns `isr.FormDefinitionRepository`. `Handle` skips the base logic and awaits `isr.FormDefinitionRepository.GetAllAssetCIFormDefinition(request)`, then wraps the result in a `CommandResult`. The name `isr` is unclear. The context accessor these handlers share is probably being renamed to `_context` in the base handler, so every handler that uses it has to switch in the same change or the build breaks. I could keep `isr` as an alias on the base class, but that would leave the confusing name in use. A plain rename is cleaner.

The `Pelbefen.BusinessLogic.Common.Constants` import looks unused here, so I am dropping it. Elsewhere in the same sweep, the issue-category handler moves from `ResultStatus.NOT_FOUND` to `NotFound`, which still needs a check against wherever that enum is defined. Behaviour here should stay the same. A test should confirm that `Handle` still returns the repository's asset CI result inside a `CommandResult`, and that `GetReadDAORepository` returns the context's `FormDefinitionRepository`.